When the recycler list's data shrinks or becomes empty, row objects that no longer map to any data item stay visible and keep showing stale content. Only rows that correspond to actual data items should be visible, including when there is no data at all.

Right now, when GetFirstVisiblePosition or GetLastVisiblePosition returns a negative value, the layout returns early and leaves every child as it was. So after the data set is cleared, the old rows stay active. In the rearrange branch, children are bound and positioned through LayoutChild, probably only for positions below dataCount. The pooled children past that point are never touched, so a shorter list still shows leftover rows at the end.

My fix has two parts. In the early-return case, I deactivate every child of the transform. In the rearrange branch, after binding, I deactivate the children from index dataCount minus firstVisiblePosition up to childCount. That assumes child index equals position minus firstVisiblePosition, which I should confirm against the binding loop. If that start index is at or past childCount, the loop does nothing. If it could ever be negative, GetChild would fail, so it depends on firstVisiblePosition not exceeding dataCount.

I also need to check that binding re-activates a child when the data grows again. Otherwise hidden rows would stay hidden. Tests should cover three cases: clearing the data hides all rows, shrinking the data hides only the extra rows, and growing the data back shows them again.